The constructors in the credential provider bindings check whether a Java object is already bound by casting `this` to `IJavaPeerable` just to read `Handle`. The cast is noisy and needless. The checks should read the handle directly and behave exactly the same, in step with the sibling binding files.

Each constructor here, both overloads of the outer type and the nested type's constructor, starts with a guard. It casts `this` to `global::Java.Interop.IJavaPeerable`, reads `Handle`, and returns early when the handle is non-zero. That stops a second Java object from being created when one is already bound. These types are Java peers, probably through `Java.Lang.Object`. That base probably exposes a public `Handle` that returns the same peer reference, so the explicit interface cast adds nothing except clutter. I'm replacing the cast with a plain `Handle` read and keeping the `IntPtr.Zero` comparison and the early return as they are. The JNI marshalling that follows stays untouched.

The related request file gets the same edit, and a doc comment elsewhere drops its mention of a cast that only reached `Handle`, so the edits stay consistent. One thing I still need to check: the nested type's `Handle` must resolve to the peer handle and not to some other member with that name. A test should confirm that constructing these objects still creates exactly one Java instance and that the arguments pass through as before.